The value converter that turns a distance into a cell background brush is hard to read because of its local names. The result is called `temp`, the distance is called `y`, and the collection of gradient stops is called `linearGradientBrush`, which makes it look like a brush when it isn't. Please rename these so the code says what each value is. Nothing about which brush gets returned, or when, should change.

Today `Convert` casts the incoming value to a nullable double named `y`. If it is null or at or below the app's `AutoArriveDist`, it returns no brush. If it is above 1, it returns solid red. Otherwise it builds a white–red–white gradient from three stops, collected into a `GradientStopCollection` oddly named `linearGradientBrush`. Any exception also yields null. The result goes through a local called `temp`. None of these names say what the values are, and the stop collection's name actively misleads, because a later statement builds a real `LinearGradientBrush` from it.

I'm doing a pure rename and nothing else: `temp` becomes `brush`, `y` becomes `distance` (matching the existing comment's wording), and the collection becomes `gradientStops`. All three are locals inside this one method, so nothing outside the file depends on them. I'm deliberately leaving logic alone: the comparisons, the stop setup, the stray double semicolon after the red brush, and the catch-all that returns null. Folding in cleanup would blur a review that should be purely mechanical. A test, if one exists or is added, should pin the behaviour so the rename can't shift it: null input returns null; a value at `AutoArriveDist` returns null; a value above 1 returns a red `SolidColorBrush`; a value in between returns a `LinearGradientBrush` with three stops.